The navigation handler's interface name is misspelled as "Hanlder", and so is everything that carries it: the controller's private field, its constructor parameter and the XML doc param tag. The typo shows up in IntelliSense, in constructor signatures and in generated docs. It also makes the interface awkward to search for, because it doesn't match its implementing class, NavigationHandler. I want the interface and every reference to it spelled "Handler". The navigation endpoints' routes, responses and handling must behave exactly as they do today. Nothing visible to API callers should change.

Right now the business layer declares an interface INavigationHanlder, and NavigationHandler implements it. The navigation controller takes that interface through its constructor and stores it in _navigationHanlder. Every action routes through that field: GetByUserIdAsync, GetTreeAsync, CreateAsync, GetAsync, UpdateAsync, DeleteAsync and UpdateRoleInNavigations. The misspelling has no effect at runtime. It is a naming defect that has spread from the interface declaration into its consumers, including the constructor's doc comment, which names the parameter navigationHanlder.

The fix is a plain rename to INavigationHandler at the declaration, in the implementing class's base list, and in the controller's field, parameter and param doc tag. An alternative would be to keep the old interface as an empty, obsolete-marked alias that extends the new one, so nothing breaks during a transition. That isn't worth it here. The interface looks internal to the solution: it is consumed through constructor injection and isn't a published contract. An alias would leave two names for one thing and could confuse DI registration. I'd rather make one clean cut.

The part that matters most is everything outside this controller. Compilation catches most stale references. Anything that names INavigationHanlder will simply fail to build until it's updated. That probably includes the DI registration, something like an AddScoped call mapping the interface to NavigationHandler. It may also include test mocks and any other controller or service that injects it. I still need to search the whole solution for "Hanlder" in case the same typo was copied onto other handler interfaces or into comments and strings, which the compiler won't flag. Reflection- or convention-based registration that matches on interface names would fail only at runtime, so I'll check whether registration is explicit or scanned.

Because the field and parameter are private to the controller, renaming them changes nothing externally. Route attributes, ProducesResponseType declarations and the calls into Helper.GetRequestInfo, Helper.TransformData and ExecuteFunction stay as they are. The ExecuteFunction lambdas still fall back from appId to user.ApplicationId for GetTreeAsync and GetAsync, and I'm not touching that logic. The param doc text "Navigation Manager." is slightly off too, but rewording it is outside this rename, so I'll leave it alone.

No behavioral test is needed for a rename, but one check is worth pinning down: the controller should resolve from the DI container with the real registration. An integration test that builds the host and requests NavigationController, or calls one navigation endpoint and gets a 200, will catch a registration that still points at the old name or went missing. Existing unit tests that mock the handler only need their type references updated. Their assertions on the handler method calls should stay the same.